The built-in example project in the pavement service no longer matches the renamed core model. It still refers to old names for the heaving group, the standard, the load group, the asphalt mix, the binder and the subgrade soil, so it falls out of step with the rest of the code. It also files the crushed-stone layer and the medium-sand layer under layer sources that do not fit their catalog entries. The example should use the current names and the right sources. It is what users see first, and it has to load and calculate correctly.

The static example project in PavementService describes a category IV capital road: two asphalt layers, a macadam layer, medium sand, and a sandy-loam subgrade. It uses HeavingGroup.Two, Standard.GOST, LoadGroup.A, AsphaltMix.Type2, Binder.BND70_100 and SoilKind.SandyLoam. The view model and the layer editor have moved to the new names: Standard.Odn218046, LoadGroup.A10, A115, A1, A2 and A3, and LayerKind.Asphalt and Granular. So this sample is now the odd one out and probably does not compile. Under the new load-group scheme, A115 is the GOST default, the one the view model maps non-ODN projects to. That makes it the natural replacement for the old LoadGroup.A. I use it both in LoadGroup and in the DefaultMix call so the two stay consistent.

The layer sources need more than a rename. The macadam row points at CatalogId "macadam-stone" but is marked Granular. The sand row points at "s33063-medium" but is marked DrainOther. I am moving the macadam to LayerSource.Material and the sand to LayerSource.Granular, on the probable basis that those catalog ids live in the material and granular catalogs. If the source and the catalog disagree, the lookup would likely find nothing, or the wrong table, and the layer would end up with missing E or γ. I still need to check which catalog each id actually comes from. The subgrade becomes SoilKind.LightSandyLoam, which I read as the new name for the same soil. The mix becomes AsphaltMix.Dense with Binder.Bnd70_100.

Any other code that still uses the old enum names needs the same sweep, including saved-file deserialization if it stores names. A test should build the example project and check that every layer resolves its catalog properties without gaps. It should also check that the calculation runs under the GOST standard with load group A115.